The test driver sources still use the old `_3S.ElreVia` root namespace. The product's assemblies now live under `PELTELOR.ElreVia`, so these files should declare and import that root. Until they do, the test drivers no longer line up with the libraries they build against.

This file runs a shell command on a device over a shared connection and compares the output. It declares itself in `_3S.ElreVia.TestDriverDeviceObject`. It imports Core.Objects, Core.Online, DeviceObject, TestDriverShared.DeviceObject and the TestManager, Execution and Storage namespaces, all under the `_3S` root. Renaming the root to `PELTELOR` is mechanical. Only the prefix changes. The sub-namespace paths and the class body stay as they are, so this file needs no behavioural change. The System usings stay untouched.

This cannot be done one file at a time. The sibling executors in TestDriverDeviceObject, the TestDriverTestreport, TMObjects and TestDriverDevices.ConfigPages code, and any fully qualified references all have to move together. That includes aliases such as the `TestDriver` alias and inline `System.Collections.Generic.ICollection<_3S...>` types. I also still need to check for leftover `_3S` references in string literals, reflection-based type lookups and any stored type names. The main check is that the whole solution compiles with no `_3S` identifiers left. Existing test-driver runs should then behave as before.